Two web manager tests are leftovers from debugging. The local-caches test writes the fetched page into a hard-coded temporary folder, which breaks wherever that folder is missing. The licensing-page test checks nothing: it posts an activation, writes the reply and a direct node call's exception to files, and passes whatever happens. I want the licensing test to prove that activating from the page reaches the node's activation program, that a refusal from the licence server comes back, and that the page shows it. Both tests should leave no files or settings behind.

Right now `CacheListShowsTheRunningCacheThatIsStoppedAndStarted` reads `/LocalCaches` and writes the HTML to a fixed path under `/tmp` before pulling the `configId` out of the cache link. That write adds nothing and throws if the directory does not exist. I'll drop it and read the page with `client.GetStringAsync`. The regex and the rest of the test stay as they are.

`LicensingPageReportsTheRefusalOfTheActivation` is worse. It posts the activation form with the antiforgery helper and writes the reply to disk. Then it calls `NodeManager.Instance.CreateOrGet("127.0.0.1").RegisterNodeLicense` directly inside a catch-all and writes that exception to disk too. There is no assertion, so the test cannot fail. It also never sets up what the node's activation path needs, so whatever comes back is probably an early failure about missing setup, not a real refusal. The direct `NodeManager` call skips the page entirely, so it does not belong in a web test.

I want the request to go all the way through: page, node, activation program, licence server, and back to a refusal. The activation program probably reads the product registration from the config folder, so I'll write a `registration.xml` under `_fixture.Dir`'s `config` folder with user and product details. For the licence server I'll use a local `LicenseServerFixture` and point the activation program at it through the `NCACHE_SERVICES_HOST` environment variable, set to the fixture's `Url`. I still need to check that the activation program reads that variable on each run, not once at startup. If it caches the value, setting it inside the test is too late. A stub inside the web manager would be cheaper, but it would not show that the page's error reporting works with the real program. The form values also change, to the values this activation path expects, with `environment` set to production.

The environment variable is process-wide, so it must be cleared in a `finally`, and the registration file deleted there too. Otherwise later tests in the same process could pick up a host that no longer exists, or find a registration they did not write. The licence server fixture sits in a `using` so it shuts down even when the assertion fails. I'll create the client inside the `try`, after the variable is set, in case anything reads it while the host is built. It still needs a look whether other tests in the collection run the activation program in parallel and could see the variable. If they do, they need to share a collection.

The assertion should be that the reply body contains "Activation refused". That pins the whole chain: the request got past the antiforgery check, the node ran the activation, the licence server answered with a refusal, and the page turned that answer into a message the user can read. I'll also update the summary comment to describe this flow. The `Alachisoft.NCache.Tests.Licensing` using comes in for the fixture, and all the debug file writes go.